When rows are added, removed or sorted after a row is clicked, the table's selected-row data can come from the wrong row, or fail outright. It should always report the values of the row that is actually selected, and null when none is.

Today the property builds its dictionary from Rows[selectedRowindex]. That index is captured when the row is pressed. If rows are inserted above it, removed, or the grid is re-sorted, the index goes stale. It then points at a different row, or past the end, which throws. The only guard is selectedRowindex != -1, so a cleared selection with an old index still produces data.

I'll read the cells from SelectedRows[0] instead, since the grid keeps that current across row changes. Null is returned unless both the index is set and SelectedRows is non-empty. I'm keeping the selectedRowindex check rather than dropping it, so "nothing pressed yet" still means null. The comment needs updating to explain why the live selection is used. Header texts still become keys, so duplicate or null headers still throw.

A test should select a row, add or sort rows above it, and check that the returned values match the selected row. It should also clear the selection and check for null.